When the Flurry ad setup fails at startup, the loader moves on right away. The ad service can still call back later, so the state change can happen twice, which loads the splash screen again and repeats the banner-time update. Startup should change state exactly once, whichever path gets there first.

Right now changeState can be reached from two places. The catch block around the Flurry initialization calls it directly, so startup never stalls on an init error. The comment there already admits that changeState may then run more than once, because the ad service's callback can still arrive. Each call checks fourHoursElapsed and firstTimeBanner, possibly updates and saves the banner time, and loads the splash screen. A second call repeats all of that.

I'd rather guard inside changeState itself than try to stop the callback or track which path won. A protected bool on TDataLoader, checked and set at the top of the method, covers every caller, including any I haven't thought of. It isn't reset anywhere, which fits a one-shot startup loader. I also need to correct the catch-block comment so it describes the new behaviour. A test should call changeState twice and confirm the splash load and the save happen only once.